Calls to Instantiate across the scripts still end in "as GameObject", even though the prefab fields they pass in are typed GameObject. Unity's generic Instantiate overload already returns the same type as its argument, so these casts are redundant noise. They can also draw IDE or analyzer hints about unnecessary casts. I'd like these spawn sites, including muzzle, hit and miss effects and bullet marks in the ranged weapon handler, written without the redundant cast. Spawning behaviour should stay exactly the same.

In DS_RangedHandler, the fire path instantiates the weapon's muzzleEffect at the muzzle position and parents it to HandsAnimator's transform. On a raycast hit it spawns hitEffect when a damage receiver is found, and otherwise spawns missEffect plus a bulletMark, which is destroyed after 5 seconds. Each of these Instantiate calls is followed by "as GameObject". That pattern dates from the non-generic Instantiate(Object, ...) overload, which returned Object. The arguments here are probably declared as GameObject in the weapon database and on the handler, though I should confirm each field. If they are, the compiler picks the generic Instantiate<T> and the cast does nothing.

Dropping the cast is the minimal fix. Two alternatives come to mind. One is writing Instantiate<GameObject> explicitly, but that just adds different noise. The other is switching to var, but keeping the explicit GameObject locals makes the intent clear and matches the surrounding code. The one thing to check is that every source field really is typed GameObject. If any were typed Object, removing the cast would stop compiling rather than fail quietly, so the compiler will catch it. newObj2 and newObj3 are still assigned, and Destroy(newObj3, 5f) still uses the result, so nothing else changes.

The same cleanup applies to the melee handler, building controller, spawner, save/load gameplay, item place, mouse item and inventory scripts, and probably a few more that need a look. There is no behavioural change to test. A clean compile, plus a quick play check that the muzzle, hit and miss effects and bullet marks still appear and the marks disappear after five seconds, is enough.